The spare-parts library needs a "swarm" view: spares not included in any material catalogue, shown on the not-attached tab. Meanwhile, choosing library spares for an owner must still offer every library spare the owner does not already use, catalogued or not.

Today GetAllSpareLibForOwner collects the IdSpareLib values the owner already uses. It then returns the library spares from PMS_SpareLib.GetSparesOfSwarm(onlyWithConfirmStates) whose Id is not in that set. Despite its name, that method currently loads every library spare. I am giving "swarm" its real meaning, which matches the files-of-swarm query. The method that loads everything becomes GetAll, and GetSparesOfSwarm keeps only spares with IdMCatalogSection null. If this caller stayed as it is, an owner's pick list would quietly lose every catalogued spare.

So the owner method has to switch to GetAll, and onlyWithConfirmStates passes through unchanged. I prefer renaming over leaving the old name on the full list, because "swarm" should say the same thing everywhere. Every other caller of GetSparesOfSwarm still needs a look to decide which of the two it really wants. A test should pin down three things: an owner still sees catalogued and uncatalogued spares it does not use, spares it already uses are excluded, and spares waiting for acceptance are dropped when requested.